In virtual input mode with header sorting on, clicking a column header while a cell editor is open sorts the rows even though the editor is still up. The editor's pending value can then be written back to a different row, or sorting happens while validation would refuse. Header clicks should first close and commit the editor, and sort only if that succeeds.

Right now the mouse-down handler sees a click inside the header band, which is any Y less than lineHeight times the number of column lines, and goes straight to headerClick, then redraw. It does nothing about an open virtual editor. So the rows are reordered underneath a TextBox that still holds an unsaved value tied to a row position. When that editor later closes, its value probably lands on whatever row now sits there. I want the header path to behave like other focus changes: in iVirtual mode, call controlVirtualDispose(true) first. If _ValidateFlag is set afterwards, meaning ControlValidating refused, return early so nothing is sorted and the editor stays open. I am reusing the existing dispose path instead of writing back by hand, so the validation rules stay the same.

The test opens an editor on a row, changes its text, and refuses validation. A header click must then leave the order at 1,2,3. After validation is allowed, the same click must sort, the box must be disposed, and "Changed" must end up on the row that was edited, now found at its original DataSet index.